When saving a MySQL source object fails, for example because of a syntax error, the session's sql_mode is not put back to the strict mode it had before. Later statements on that connection then run under the wrong mode. The original sql_mode should be restored whether or not the save succeeds.

Right now the save path changes the session's sql_mode before saving. I infer that from the restore that comes afterwards, which writes the remembered strictMode value back with SET SESSION sql_mode when that value is not empty. It then calls executor.SaveSourceObject, passing null when dbObject.IsNotCreated so that the object is created rather than replaced. The restore comes after that call. If SaveSourceObject throws, which is likely with bad DDL, the restore never runs, and the connection keeps the altered mode for everything the user does next.

The simplest fix that keeps the existing structure is to wrap the save in try/finally and move the restore into the finally block. The exception still reaches the caller unchanged, so error reporting stays as it is. Catching and rethrowing would add nothing. If the restore itself throws inside the finally, it would hide the original error. I accept that for now. A test should make SaveSourceObject throw and then check that sql_mode equals the saved strictMode. It should also check that nothing is set when strictMode is empty.